The method that computes how many response bytes remain to be read after the 3-byte header returns a signed int. Callers work with unsigned byte counts, so the result should be unsigned and able to pass straight into those reads without casts or sign mismatches.

GetResponseSize looks at the function code in response[1]. For the read-type codes (ReadInputStatus, ReadHoldingRegister, ReadInputRegister and the case just above them) it returns the byte count in response[2] plus 2 for the check code. The other codes (ForceSingleCoil, PresetSingleRegister, ForceMultipleRegisters, and more) return their own values. A size can never be negative, yet the method returns int. That probably forces casts where the result feeds a read length or buffer size that expects uint. Changing the return type to uint matches the meaning. The read branch becomes (uint)response[2] + 2, which cannot overflow since a byte plus 2 fits easily.

The other return statements and any default or error path still need a look. A literal constant converts implicitly, but a negative sentinel or a signed expression would not compile. Every caller also has to be updated, along with any interface or base declaration of this method. A test should pin down that a read response with byte count N gives N+2, including N=255, and that each fixed-size function code returns the same value as before.